A user who is not a super user can log in with valid credentials and then open an administration page such as crm/BaseAdminPage.aspx. The page does not deny access properly. It simply treats the user as not logged in. What is wanted: the super user still gets the Administration page, and any other authenticated user is denied access and sent to the login page instead of seeing the admin content. This matters because admin pages must stay closed to ordinary CRM users, even after a successful login.

The admin page's login override calls base.OnLogin() and then checks CrmBaseSession.User.IsSuperUser. If the user logged in but is not a super user, it only sets userIsPublic to false. The comment calls that user "not logged in". That flag alone does not clearly produce an access-denied result. I want the non-super-user branch to actively deny access, so I call OnAccessDenied() before clearing the flag, and I update the comment to say the user is denied access. I still need to check what OnAccessDenied does in the base class. I expect it to redirect to crm/login, and the test will confirm that.

I'm keeping the existing condition rather than restructuring the check. The super-user path stays exactly as it is, and only the failing branch gains the explicit denial. Anonymous users who never log in don't enter this branch, so their handling is unchanged.

The web test needs a second, non-super user. The fixture data probably has only the admin user, so I start a WebProgram with editSettings that edits bin/data/crm-data.xml. It adds a user "MH" that reuses the first user's password attribute, with repId 2 and repName "Maria Huber". It also adds field values 62 and 63 to the ID record "0-2". The test then pins down several things. Admin still sees "<title>Administration</title>". MH's login response reports "isSuperUser":false. MH requesting crm/BaseAdminPage.aspx gets "302 Found" with a Location of web.Address plus "crm/login", and the body never contains the Administration title. The test needs System.Xml.Linq for the fixture edit.